The registration page has two rendering problems. Submitted permanent addresses are stored with leading white space, and the Reset button leaves multi-line boxes holding blanks instead of empty text. Both happen because every multi-line text box is rendered with indentation before its text, and the browser posts that indentation back. Separately, the "same as present address" panel emits table markup that does not balance, so browsers move part of it out of the panel. Multi-line boxes should post back exactly what the user typed, or nothing when cleared, and the panel's markup should stay intact in the browser.

At present, Mono writes a multi-line TextBox's text after a newline plus the HtmlTextWriter's indentation. A browser drops only the first newline inside a textarea, so the indentation becomes part of the value and gets posted back. That is why the reset test had to accept white space with string.IsNullOrWhiteSpace, and the comment there admits the workaround. It is probably also why the permanent address written to JobMaster carries leading blanks. Trimming on the server would hide the symptom field by field and would still show the blanks to the user. The cleaner fix is to stop the indentation at its source. I will override CreateHtmlTextWriter on the page so it returns an HtmlTextWriter built with string.Empty as its tab string. That matches the 3.5 rendering, which writes no indentation here. Because it applies to the whole page, every multi-line box benefits, including txtPrAddress and txtPeAddress.

The panel problem is in the literal around UpdatePanel2. It opens "<td align="left"><table><tr><td align="left">" before the panel but closes only "</td></tr>" after it. The inner table, row and cell are therefore left for the panel's own content to close. A browser treats a closing tag that does not match what the panel opened as a stray one, and it moves what follows out of the panel's div. That breaks the partial update. I will drop the nested table from the literal so the outer cell holds the panel directly. The panel template itself probably still contains the matching closing tags, so it needs a look to make sure it closes only what it opens.

For tests, SameAddressCopiesThePresentAddress becomes async so it can read the raw response. It pulls out the content of the UpdatePanel2 div and asserts that the opening and closing tags for table, tr and td are equal in number. The regex on "<td[ >]" avoids counting other tags that merely start with those letters. The lazy match up to the first "</div>" is fine as long as the panel contains no nested div, which is worth keeping in mind. The submit test should select PermanentAddr as well and expect exactly "4 Lake Road", with no surrounding white space. The reset test goes back to string.IsNullOrEmpty and loses the Mono comment.

Edge cases: a user who really does type leading blanks still gets them preserved, since nothing is trimmed. The empty tab string also removes indentation from all the other markup, which only changes white space between tags.